Date parameters across the data-access code are declared with inconsistent type names. This file uses `DataType.ToDate` for the month range passed to the stored procedure, and other files use `DateTime` or `Data` for the same kind of value. Every date parameter should use the one agreed date type. That keeps parameter declarations uniform and keeps them working as the set of type names is reduced to a single vocabulary.

Here the code builds `@DataInizio` and `@DataFine` from `DateUtility.PrimoGiornoMese` and `UltimoGiornoMese` for `Entity.Periodo` and `Entity.Anno`, and declares both as `DataType.ToDate`. Other files are moving to `DataType.Date`, along with `Int`, `String` and `Boolean`, in place of variants such as `Int32`, `Integer`, `AString`, `Text` and `Bool`. `ToDate` is one of those variants, so it should become `Date`. This file uses the `parameters.Add(name, type, value)` overload rather than wrapping a `DataParameter`. I keep that call form because only the type name needs to change.

I still need to check two things. First, whether `ToDate` and `Date` map to the same provider type. If `Date` drops the time part differently, the month bounds could shift, especially the month-end value. Second, whether any remaining references to the old names would stop compiling if those names are removed. A test should pin the first and last day of a chosen month, including February in a leap year.